Several defects in the production order object cause wrong data or leave things half done. Clearing the linked sales order leaves a key the getter still tries to load from. A failure after the save procedure runs, during classification, structure registration or reservation, leaves the database transaction open and uncommitted. Structure registration can run against a product that was never loaded. The cost apportionment load fills all four cost values from the retroactive average cost column. Please fix these so clearing works, partial saves are undone, structure uses the order's real product and each cost shows its own value.

I start with the linked sales order property. Its getter loads the order only when myPodp_selo_fkey differs from string.Empty. The setter stores myPedido_Venda_Vinculado?.Pkey, so assigning null leaves the key as null, not empty. The existing comment admits this: null passes the != string.Empty check, and the getter then tries to load from a null key. The fix is to coalesce to string.Empty in the setter. This matches the sentinel the getter already uses, so I change only the setter rather than teaching the getter a second "no value" form. It also keeps the key consistent with how the rest of the class probably treats an empty foreign key, though I still want to check any other readers of myPodp_selo_fkey.

The save path is the biggest problem. It calls Transacao_Begin, then Executar_Stored_Procedure. After a successful execute it goes on to reload Pkey from the return value on insert, then classification, structure registration and Ajustar_Empenho. Only at the end does it call Transacao_Commit(false). An exception anywhere in those later steps escapes with the transaction still open, and any rows written so far are never committed or undone. I wrap everything between the execute block and the commit in a try. The catch calls Transacao_Rollback and rethrows. The commit stays where it is, after the try, so the success path does not change. I also update the comment so it says a later failure rolls the transaction back.

I rethrow with a bare throw instead of passing the error through CALTARIX.Exceptions.Erros.Traduzir_Erro like the execute block does. These later steps are object methods that probably already throw meaningful exceptions, and re-translating could hide their original type and stack. One edge case I accept is that if Transacao_Rollback itself throws, that exception replaces the original. I do not add nested handling for that here.

Registrar_Estrutura passes the field myProduto into _Adicionar_Itens_Recursivo. If the order was loaded only by key, that field is probably still null, because the Produto property is likely what loads it on demand. Using Produto makes the recursion start from the order's actual product. It also matters inside save, because structure registration runs there and a null product there would now trigger the new rollback instead of leaving a dangling transaction.

In the cost apportionment load, Apuracao_Custo_Medio_Retroativo, Apuracao_Custo_Medio_Atual, Apuracao_Custo_Reposicao_Atual and Apuracao_Custo_Ultima_Entrada all read "pror_apuracao_custo_medio_retroativo". I point each at its own column, following the same naming pattern. I need to confirm that the procedure's result set really returns pror_apuracao_custo_medio_atual, pror_apuracao_custo_reposicao_atual and pror_apuracao_custo_ultima_entrada under those exact names. A missing column would throw at runtime instead of quietly returning the wrong number.

For tests, I want a test that assigns null to the linked sales order and checks that the getter does not try to load anything. Another should force a failure in Registrar_Estrutura or Ajustar_Empenho during save and check that nothing persists and no transaction is left open. A third should register structure on an order loaded only by key and check that items are produced from its product. The last should give the cost load four distinct column values and check that each property gets its own.